The enums for input mode, character, board and skin each carry legacy alias members: swipe and Sensor for gestures, CharacterType_1, BoardType_6 and SkinType_1. These aliases duplicate real values and make the code confusing to read. They should be removed so each enum lists only its real values, and the saved-settings defaults and the HUD input checks should still behave exactly as they do now.

In Configuration, the getters fall back to alias members when nothing has been saved. Input mode defaults to eInputMode.Sensor, which equals gestures. Character type defaults to CharacterType_1, which equals character1. Board type defaults to BoardType_6, which equals board0. The skin getter defaults to SkinType_1, which equals skin0. GuiHud compares against eInputMode.swipe, which is also gestures. Because every alias is set equal to a real member, I can point each default at that member directly and the integer written to or read from PlayerPrefs stays the same. Saved values therefore keep working.

The skin key is "SkinType_" plus the character enum's ToString(). Removing CharacterType_1 matters here, because ToString() on an enum value that has two names is ambiguous. After removal, character1 has a single name, so the key is predictable. I keep the comment warning that renaming enum members loses saved skins. Every other use of the removed names needs updating too, including the three swipe checks in GuiHud, and I should search the project for any others. A test should pin down that each getter, with empty PlayerPrefs, returns gestures, character1, board0 and skin0.